In the co-injection aspiration settings grid, choosing Cut from the context menu does not work: the row stays in the table and nothing reaches the clipboard. Users expect Cut to put the selected row on the clipboard, remove it, and renumber the remaining rows' Order.

The grid's BeforePerformAction handler, _ultraGridAspirationSettings_BeforePerformAction, recomputes the menu enable states and then sets e.Cancel = true for every grid action. That gives keyboard shortcuts the same rules as the context menu. It also catches the menu handlers, though. When the Cut handler asks the grid to perform its action, that action goes back through the same handler and is cancelled too. So Cut does nothing.

The data table probably already tracks whether a menu handler is running, through _dataTable.IsPerformingAction. I'll return early when that flag is set, so the action the handler starts reaches the grid. Keyboard shortcuts still go through the same enable-state rules, and every other action is still cancelled, so I'll reword the comment to say "every other". The _dataTable != null check covers the case where no data is bound yet.

The test binds a co-injection with vial settings "1:5,2.5;S,V" to a table that ends up with at least two rows. It shows the UI, selects row 0, and clicks _menuCut. It checks that the clipboard holds "2.5" and that the new first row has Order 1 and Tray "Analytical sample".